When the panel is destroyed, it still stays attached to the JTX extension as a listener. The extension can then keep calling into a panel that no longer exists. Separately, the Save button's enabled state is sometimes decided from a different job than the one the panel is refreshing for. The panel should fully detach when it is destroyed. Save should be enabled or disabled based on the job being displayed.

In its teardown, the panel detaches itself only as an updater, through ((JTXExtension)m_pJTXExt).DetachUpdater(this). It never calls DetachListener. That leaves a reference from the extension back to a destroyed panel, and the extension may raise notifications into it after its references have been dropped. I add m_pJTXExt.DetachListener(this) beside the updater detach, before the references are cleared, so m_pJTXExt is still valid at that point. I should check that the listener attach elsewhere pairs with this call.

In the Save-enable logic, the code checks (m_pJTXExt.Job as IJTXJob5).UnavailableBy even though a local job is in scope. If the method is called for a job other than the extension's current one, Save can be enabled from the wrong job's lock. I switch the check to the local job. The comment says a null job disables Save, so that case presumably sits in an outer branch; I should confirm it. A test should check that Save follows the passed job's UnavailableBy value, and that no listener callbacks reach the panel after disposal.